The OfficeVersions enum is internal, so code outside the common assembly cannot name an Office version when it calls public helpers such as GetAzureActiveDirectoryEmail or TryDisableDesignIdeasPane. That makes those public methods hard or impossible to use from other projects. We want the enum usable as part of the public API, with member names that read cleanly to outside callers, and every existing caller still compiling and behaving exactly as it does today.

This config class builds the per-application DisplayCompatibilityMode registry keys for Excel, Word and PowerPoint from OfficeVersions.Office2016. It also uses that member as the cutoff in GetAzureActiveDirectoryEmail, which returns null for older versions without touching the registry, and in TryDisableDesignIdeasPane, which returns early for them. Both methods are public but take an internal enum, and that mismatch is what blocks outside use. The fix is to make OfficeVersions public.

Since the enum is becoming public, I'm also renaming its members from the OfficeNNNN form to vNNNN. Inside a type called OfficeVersions, the "Office" prefix only repeats the type name. The alternative would be a thin public wrapper or an int overload, but that doubles the surface area and gives up type safety. Here the change is mechanical: Office2016 becomes v2016 in the three static key initializers and in the two version guards. The comparisons cast to int, so I have to keep each member's underlying value. Only the names change, not the order or the explicit numbers. Otherwise the less-than checks and the version number passed to OfficeApplicationOptionsPath would silently shift. The ordering comment about keeping these fields above DisplayCompatibilityModeKeys still applies.

All other references to the old member names across the solution need the same rename. That probably includes any code that parses or stringifies the enum names, which would break at runtime rather than at compile time. Tests should pin two things: the numeric value of v2016, and that versions below it still return null or return early, while v2016 itself proceeds.